The demo script's OnGUI code is noisier than it needs to be. It has an empty public constructor on a MonoBehaviour, stacks of redundant parentheses around string concatenations and vector math, and an `as string` cast on each language name even though the language list probably already yields strings. I'd like it tidied so it reads like ordinary Unity sample code. The welcome label, language buttons, flag and rotating model must look and behave exactly as they do now.

Today `Demo` declares an empty public constructor. It adds nothing, because the compiler supplies a default one, and Unity code generally shouldn't hand-write constructors on MonoBehaviours. So I'll drop it. In `OnGUI`, the welcome label wraps the concatenation in three layers of parentheses. The rotation on the repaint pass groups `Vector3.up * 10f` and then multiplies by `Time.deltaTime` with extra parens. The button rect wraps `i * 65f` in parentheses as well. Operator precedence already gives the same grouping in every case, so removing the parens changes no result. Left-to-right multiplication of a vector by two floats is equivalent either way.

The language buttons cast `Localization.GetLanguages()[i] as string`. I believe `GetLanguages()` now returns a typed list of strings, which would make the cast a no-op. I should confirm that before relying on it. The same cast sits in the title-screen button script, which I'm cleaning up to match. I'm deliberately keeping `as string` on `Localization.LocalizeObject(...)`, because that call probably returns an object, and dropping the cast there would let a non-string result print through its `ToString()` instead of as empty text. No behaviour should change. The things to pin down are that the project still compiles, the label text and button labels are identical, and the model still rotates only on repaint.